The WinForms CAL lacks two things the shared code now needs. There is no way to run work on a particular control's UI thread and wait for it. There is also no way for a user to view and edit the database's script history before anything is kept. Shared logic has to be able to do both without referencing WinForms types. Otherwise it cannot ask a user to review the scripts run against their database.

Today CALBase implements ICAL. It offers DoOnUIThread overloads that Send through SynchronizationContext.Current, plus ShowLongProcessRunner and the other helpers. None of these accept an arbitrary invoker, and none show a script-history grid. The shared layer is moving to a broader interface, ICommonCAL. In a related file, imports move from DALRINOR.Entity.Storage.Core to DALRINOR.Common.DB.PCL, so the interface probably now requires both abilities. I'll switch the base type and implement them here. For the invoker overload, if the object is a Control I'll use the control extension from DALRINOR.Common.Extensions, which marshals to that control's thread and waits. Any other object, null included, falls back to the existing context-based DoOnUIThread(action).

For the history form I'll reuse SelectListForm.ShowEditableGrid over PlatformUtils.CurrentForm instead of building a new form. The DataTable type needs System.Data. The result is cast straight to Core.DialogResult. That works only if both enums keep the same numeric values, so I'll note that assumption in a comment. A test should pin down that a non-Control invoker still runs the action. It should also check that OK and Cancel map to the matching Core values. Other CAL implementations probably need the same members, which still needs a look.